In the ad confirm dialog, pressing "watch ad" pauses time, fades the music and shows the loading overlay, but no video ever plays. The player just waits until the timeout counts the ad as not watched. The dialog also gives no sign of whether a video is available. It should play the video and reward only a completed view.

Right now the watch-ad handler sets the time scale to 0, fades the BGM, calls ShowLoadingAD and plays the click sound, and that is all it does. The only way out is the timeout guard in Update, which treats the ad as not watched once loadingADDelay has run out. So the reward path is never reached. I will subscribe to ADUtils.Event_OnVideoPlayResult and call ADUtils.ShowAD with E_Video. The result handler unsubscribes straight away, so a later video elsewhere cannot fire into this dialog. It then passes result == E_Suc into OnVundleAdFinished, and only if resultCallback is still set. This follows the pattern I am using for the ad chest and the ad single item, which keeps the three consistent.

For availability, Update will set adEnableGO and adDisableGO from ADUtils.IsADPrepared(E_Video) every frame. That is cheaper to write than a readiness event, and the dialog is short-lived. I still need to check whether the timeout path should also drop the subscription, so that a late result cannot arrive after the timeout has already closed the flow.

Tests should cover three things. A successful result leads to OnVundleAdFinished(true), and any other result leads to false. A second result after the first causes nothing. The two button objects flip as readiness changes.